The transfer record's TypeVirement exposes the raw decimal TYPE_VIR code, so every caller must remember that 1 means a manual transfer and anything else one made by the e-filing. Callers should be able to read and set it as a simple yes/no.

Today TypeVirement hands out the stored _type_virement value as a decimal, so its meaning lives only in each caller's comparisons. The column is really a flag: 1 means the transfer was entered by hand, 0 means the e-filing made it. I'll keep the backing field and its database exchange as they are, so the stored format doesn't change. The property becomes a bool: the getter returns _type_virement != 0, and the setter writes 1 or 0 and still raises NotifyPropertyChanged("TypeVirement"). A short doc comment will record what true means.

There is one edge case. Any nonzero legacy value reads as true, and it is saved back as 1 once the property is set. Every caller that assigns or compares a decimal, whether in code or in bindings, stops compiling or behaves differently, so those still need a look. A test should show that 0 reads false, 1 reads true, and setting true or false stores 1 or 0.